The shared colour palette in GameCore has general named colours, ending with Turquoise, but none for UI text roles. Panels that show key/value pairs, highlights, rule text, enough or missing materials, server state and greyed-out fonts have nowhere common to read these colours from. Each screen may pick its own values and drift apart. The palette should offer named, ready-made text colours so every panel shows these states the same way.

The palette is a set of public static readonly Color fields built from float RGBA values, all with alpha 1.0, and grouped in regions. I'll add a nested region for text colours right after Turquoise, inside the existing regions, and use the same constructor style. The needed roles are Key, Value, Highlight, RuleText, ItemEnoughColor, ItemEnoughColorFalse, INSUFFICIENT_MATERIAL_COLOR, ResourceColor, LackOfResourceColor, ServerColor, YellowGreen, BrownYellow, ColorFont and ColorFontWork. Some of them share a value. Key, ItemEnoughColorFalse and ServerColor are the same tan. ItemEnoughColor, ResourceColor and ColorFontWork are the same green. INSUFFICIENT_MATERIAL_COLOR and LackOfResourceColor are the same red.

I could fold these into a few fields, but I'll keep one field per role. Callers then name the meaning rather than the shade, and one role can change later without touching the others. Panel code elsewhere, such as the avatar level-up tab, already passes ColorTags.ServerColor and ColorTags.ResourceColor into localized text. ColorTags is a separate type, so whether its values should match these Color fields still needs a look. A simple test should check a few fields against their float components, for example that Highlight is (1, 0.81960785, 0, 1). It should also check that the shared roles stay equal to one another.